When a client creates a new project or a new file over gRPC without supplying a Uid, the service gets an empty string instead of "no id". Omitted Uids should be treated as absent, so the service behaves as it does when no id is supplied.

The CreateNewProject and CreateNewFile handlers pass request.Uid straight into GarreTixService.Instance. Protobuf string fields never arrive as null. An unset Uid comes through as an empty string, so the service cannot tell "no id supplied" apart from "id is the empty string". The service method probably checks for null to decide whether to generate its own id. If so, it now tries to use "" as a real identifier instead.

I will convert an empty Uid to null at the gRPC boundary with a small NullIfEmpty helper. That keeps the protobuf quirk out of the service layer. Changing the service to treat empty as missing would affect every other caller. I will still check the service's signatures and whether other handlers pass optional strings the same way. Tests should cover an omitted Uid, which should behave like null, and a non-empty Uid, which should pass through unchanged.